When several design items are selected in the script editor, the set of common properties comes out wrong. Each item's own design property list is not applied to that item. Users should see only the properties that are design properties of every selected item.

The code builds `commonProps` from the first item's `GetProp` results, filtered by `designProperties`. It then loops over the remaining items and reassigns that same `designProperties` local before building `curProps` and intersecting. All of these `Where` queries are deferred, and their lambdas capture the variable `designProperties`, not its value at the time. By the time anything enumerates `commonProps`, every filter, including the first item's, sees whatever list the last `mi.Invoke` returned. Each query also re-runs its filter every time it is enumerated, though `GetProp` itself is called only once, when the query is built.

I want to fix this with as little change as possible, so I call `ToList()` right after each `Where`. That forces each filter to run while `designProperties` still holds that item's list. The alternative is a fresh local per iteration, which would also work, but materializing is simpler and also stops the repeated filtering. `Intersect` stays deferred, but it now works over fixed lists, so that is fine. A test should select two components whose design property lists differ, for example with the last item allowing a property the first does not. It should check that the result is exactly the intersection of what each item allows.